The Hubspot website-embed UI tests do more than check what the user sees. Besides checking the view inside the prospect form the presenter opens, each test also builds its own HubspotWebsiteEmbedView, through ControlFactory or directly, and binds it to the prospect with a hand-made ObjectBindingSource. That ties the tests to framework control and binding plumbing rather than to the plugin's behaviour. The tests should judge the embed only by the widget in the opened form.

Each of the two tests now has two halves. The first half shows the prospect through PresenterFactory and checks the widget found with Find<HubspotWebsiteEmbedView>(LastWidget): the URL is Page or empty, and in the first test the "Hubspot Company" tab is present. The second half goes around the presenter. It creates a control from the HubspotEmbedWebsiteAddress type with the name "P_HubspotCompanyWebsiteEmbed", or news one up, and wires it to the prospect through a WidgetBinding. It then asserts the URL, "about:blank" in the empty case, and in that case that the control is disabled. Those extra assertions depend on how the framework builds and binds controls, which the form itself already does for us. They are a second, hand-built path to the same result.

I will drop the standalone controls and their assertions and keep the checks on the presented form's widget. With that, the Intact.Evolution.Framework.Controls and Controls.DevEx usings are no longer needed, so they go too. The blank-URL case still checks that the found widget reports "". The "about:blank" value and the disabled state of a freshly bound control are no longer pinned down here. If that behaviour matters, it probably belongs in a test of the view itself. Other test files are being trimmed the same way, so I will check that the remaining tests still compile and that no helper such as Url is left unused.